If the document download fails during a grid export, the view stays stuck in its busy state, and the exception escapes an async void handler, where it can take down the app. A failed export should always clear the busy indicator and should not crash the application.

Right now `Export` is an async void that just awaits `ExportAsync`. Nothing catches exceptions from that await, so a failure thrown after the first real await is rethrown on the synchronization context and is probably fatal. Inside `ExportAsync`, `AddIsBusy()` runs before the call to `ProcessDocumentDownload`, and `RemoveIsBusy()` runs only if that call returns normally. The comment there even says the busy state is cleared only on success. So any download exception leaves the busy counter raised.

I'll wrap the download in try/finally so `RemoveIsBusy()` always runs, and I'll declare `savedFilePath` before the try so the success check after it can still read it. A try/catch inside `ExportAsync` would swallow the error too early. With finally the exception keeps propagating, and only the async void entry point catches it, logging it with `Debug.WriteLine`. That keeps `ExportAsync` usable by any callers that want the exception. The comment needs to say the busy state is cleared whether or not the save throws. A test should make `ProcessDocumentDownload` throw, then check that the busy state goes back to its earlier value and that `Export` does not throw.